The reporting data code no longer fits the current business library: person records for a report can't be fetched the per-client way it expects, and the direct-debit "none" value has a different name. Reports should build again and show the same persons and direct-debit labels as before.

Right now the person lookup takes `personIds` in batches of `takePersons` and loads each batch through `MandantManager.LoadMandantPersonen`. It passes `TableList.Mandant.Id`, `DateTime.MinValue` and two false flags. The results go into `personen` with `Add`, which throws on a duplicate key. The library this code now builds against does not keep a client's persons separately, so that call no longer fits. Persons load straight by id through `PersonManager.LoadPersonen`. I'll use that call and keep the batching loop as it is. The ids are still removed from `personIds` batch by batch, so each id should be requested only once. I still need to check what the false argument of `LoadPersonen` controls. I also need to confirm it returns only the ids that were asked for; if it returned extra ids, `Add` could throw.

The enum member `LastschriftArten.None` is now `LastschriftArten.Keine`. Its display must stay a single blank. Other report files need the same kind of follow-up for renamed members, such as `Kontenklassen`, `ReportTypes` and `HeaderFooterProgramms`. A test should load enough persons to span several batches and check that each one appears exactly once. It should also check that `Keine` renders as a blank.